Shape renderers read their adjustment values through `adjustValues.arrayList_0`, a field whose name says nothing about what it holds. That makes the geometry code hard to read and maintain. Shape drawing should read adjust values through a clearly named member, with rendering behaviour unchanged.

This renderer checks that `base.Shape.adjustValues` is not null and that its `arrayList_0` has at least one entry. It then reads element 0, converts it with `Convert.ToSingle`, multiplies by the shorter side of `bounds` and divides by 100000. The result is the bar thickness `single_adj1`. The name `arrayList_0` is unclear, and the same pattern repeats across many shape classes. Renaming it in one place only would leave the code inconsistent.

I am switching every read, both the Count check and the indexer, to `adjustValues.Values`. I am not adding a helper that computes "shorter side times value over 100000". That would be nicer, but it widens a rename into a refactor. The arithmetic, the null guard and the else fallback stay as they are. The adjust-values class has to expose `Values` with `Count` and an indexer. Any other users of `arrayList_0` in the project still need a search. A test should check that the computed thickness is unchanged for a known value, and that the fallback is unchanged when the list is empty.